The friend-invite button logs its analytics events through KontagentManager's old DRATADEX-prefixed call. KontagentManager now exposes its event methods under the C2S prefix, so this caller needs to use the new name. Otherwise it will not compile or log, and invite counts for hub and Facebook friends will go missing.

When inviting friends, this button counts how many invites go to hub friends and how many to Facebook friends. For each count above zero it fires an event with ST1INDEX.FrieventInvite, the matching ST2INDEX, the string from GetST2, and the count. The event methods on KontagentManager are now named with the C2S prefix, and callers in other files (slot expansion, popups, battle reset) are moving to CallC2SKontagentEvent. This call site still uses the old CallDRATADEXKontagentEvent name.

The fix is just a rename. I keep the arguments the same. Those arguments are probably resolved by the (ST1INDEX, ST2INDEX, object n, int v) overload. That overload sends st3 as empty and fills in the user level from GetUserLevel. It is worth checking that GetST2 returns something that fits object n, so that no other overload is picked. A test should confirm that one event is sent per non-zero count, with the correct ST2 and value, and none when a count is zero.